Several test files build the test report the same way. Each one creates the document, creates annotations from an export of every annotation type, and writes the result to a target. This copied setup can drift apart between tests, so tests may end up writing different reports. The file-target tests, the upload test and the data-set tests should all write the same full report, in one consistent way, as the program does.

The file-target tests each call TestReport.Document(), then CreateAnnotations with TestReport.Export(TestReport.AllTypes), and then Document.Write on a FileTarget. The upload test does the same with a StudyUID and a DicomHttpTarget. The TestReport helper already has a Write(string Annotations) that does this internally, but only into a CapturingTarget, and it returns the data set. Every caller passes AllTypes anyway, so the string parameter adds nothing. I'll reshape the helper. Write(ITarget, StudyUID = "1.2.3") performs the whole document-to-target step. A parameterless Write() reuses it with a CapturingTarget and returns Target.Data. I keep 1.2.3 as the default because the data-set test asserts StudyInstanceUID "1.2.3" and probably relied on Document()'s default.

In this file both tests switch to TestReport.Write(Target). The second test has a subtle spot. The IOException assertion used to write the same Document a second time. It now builds a fresh document. The check still holds because the file name comes from the BaseFileName, InstanceNumber and InConcatenationNumber settings ("report_0_-1.sr"), not from the instance UID. That should be confirmed, along with the single-file lookup by SOP instance UID in the dcmtk test.